The sign-in job test only checks that a good password opens the main page. It does not check that the app keeps the sign-in. We need it to show that the sign-in is saved for the user, that the first lessons load from the server, and that a restart on the same device opens straight on the main page without a new login.

Right now the test starts the app, enters the credentials, taps "Login" and waits for MainPage, and that is all. It does not look at the stored auth data or at whether lessons are fetched. AppHost.Start also deletes AuthData.json on every start, so a restart test can't work with it as it is. In the helper I'll expose the auth file path and let Start keep both the sign-in and the server port, because the server has to accept the tokens it issued.

After the main page shows, I'll poll until the auth file exists and contains the test user's email. Then I'll read the "Lessons" async value through Steps.Avvm and assert that the server received a "content/lessons" request. Avvm now continues on the task pool, so the test no longer runs inside the app's notification. In a second using block I'll start again with sameDevice and keepSignIn set and expect MainPage with no login step.